The result-code handlers in the user panels compare against bare numbers like 0, 10, 7 and 8, so a reader can't tell what each branch means without the server's code table. They should read as named server results, with exactly the same messages and behaviour.

In changepass, the change-password callback picks its message by testing resultCode against literal 0, 10, 7 and 8. The comment above it still only lists those numbers, and any other code falls through to the generic failure text. The success checks in update and usercp use the same bare 0. In changepass, the meaning of each number lives only in the message strings next to it. I want each comparison to name the server's result instead: SUCCESS, REG_OLD_PASS_WRONG, REG_PASS_LEN_WRONG and OLD_NEW_EQ_WRONG from WarpResponseResultCode. Because the callbacks receive an int, each member is cast to int rather than changing the handler signatures.

Behaviour must not move at all. I still need to confirm that each enum member's value matches the literal it replaces; otherwise the branches silently swap messages. The success checks in update and usercp change alongside this one. A test should feed each code plus an unknown value into the callback and assert the same message and that the popup closes.